In ObstacleDataHolder, the loops that walk patternIdPatternDataList all name their loop variable `x`. This happens where the pattern dictionaries are first filled, and again in refreshObstacleDistribution, in resetObstacleDistribution, and in the method that rebuilds the probability dictionary. A single-letter name makes those loop bodies harder to read, because each one reaches into a patternIdPatternDataCouple for the pattern id, pattern, probability and probability factor. The wanted outcome is a descriptive loop variable name that is the same across all these loops. Behaviour must stay exactly as it is: same dictionary contents, same probability values, same reset and refresh order.

Each of the four foreach loops iterates patternIdPatternDataList with a variable called `x`. The setup loop adds each couple's patternId and Pattern to patternIdPatternDataDict and its probability to patternProbabilityDict, and adds Pattern.cols to a running distance. refreshObstacleDistribution calls refreshTime on each probabilityFactor and stores probability times CurrentValue, then calls applyObstacleModifiers. resetObstacleDistribution calls Reset on each factor. The last loop runs after resetObstacleDistribution and either overwrites or adds the product, depending on ContainsKey. None of this logic needs to change. The only problem is that `x` says nothing about what is being iterated.

I'll rename the variable to `couple`, matching the element type patternIdPatternDataCouple. A longer name like patternCouple is possible, but `couple` is short enough to keep the dense multiplication lines readable. It is also unambiguous inside these small loop bodies. I'm keeping the explicit type in each foreach rather than switching to var, so the change stays a pure rename. I'll also leave the odd spacing as it is, for example the space before the comma in the Add call.

Since the variable is scoped to each loop, renaming it can't clash with anything outside those methods. I still need to check that no field or local named `couple` already exists in these methods, where it would be shadowed or cause a compile error. I also have to catch every use inside each body, including the ones in the ContainsKey branch and the else branch. Missing one would fail to compile, which is at least loud. No other file should need touching. A test isn't really needed for a rename. If one exists, it should confirm that patternProbabilityDict holds probability times the factor's CurrentValue for each patternId after refresh and after the rebuild that follows a reset, as it does today.